The EtherCAT state enums are being moved to short member names such as Init and Operational. This form still refers to the old prefixed names, so it fails to build against the new definitions. It needs to compile again while keeping its current behaviour.

This form does two things with the EtherCAT state enums. When AxisType_comBoBoxEx.SelectedIndex is 2, it writes ECATSlaveState.SlaveState_Init.ToString() into Communication_textBox. It also enables the servo debug controls only when GetMasterState() equals ECATMasterState.MasterState_Operational or the index is 2. The new enum definitions drop the prefixes and offer Init and Operational instead, so both references no longer resolve. The fix is to switch to the new member names and leave the conditions alone.

The text box now shows "Init" instead of "SlaveState_Init", because ToString() returns the member name. That is visible to users. Anything that compares against or parses the old string probably needs a look.

I considered adding aliases to the enum, but that would keep two sets of names alive. The sibling forms are moving straight to Operational, Stopped and the other short names, so I'll do the same. A test should check three things: the debug button is enabled when the master is Operational, it is enabled when the index is 2, and the text box reads "Init" in the index-2 case.